The code that builds a record's value array for the device is written out three times: in the single-record insert, in the batch insert loop, and in the update. Each copy walks `_schemeArray` and sends a null for any field the record lacks. The copies already differ in small ways, one using `GetLength(0)` and another `Length`, and only some carry the comment explaining the positional rule. I want a single shared place for this, so that insert, batch insert and update cannot drift apart. What gets sent to the device must stay the same.

Today `InsertRecord(MemDBRecord)` allocates an `object[]` sized by `_schemeArray.GetLength(0)`, casts it to `Array`, and fills each slot with `record.GetField(_schemeArray[i].Name)`. The update method does exactly the same. The batch insert builds its own `object[]` sized by `_schemeArray.Length` and stores it into slot `nIndex++` of the outer `fields` array, after slot 0 has been set to "MemDBBatchProcess". All three produce the same thing: a positional array in scheme order with nulls for missing fields. The only reason they live apart is copy-paste.

I'll add one private helper that takes a record and returns its `object[]` in scheme order. Its doc comment will carry the explanation about positional order and nulls, so the rule is written down once. The two single-record paths assign the result straight to `Array fields`, which works because `object[]` converts to `Array` implicitly. The batch loop passes the result straight to `fields.SetValue`. For a one-dimensional array, `GetLength(0)` and `Length` are the same, so sizing with `Length` in the helper changes nothing.

I'm keeping the return type as `object[]`, not `Array`, so the batch path still stores a real object array as each element, as it does now. Nothing outside these three call sites has to change. The comments about the LUID being truncated to 32 bits and about the new local id being written back stay where they are. A test should check that insert, batch insert and update each pass arrays whose length matches the scheme, whose values follow scheme order, and that hold null for a field the record lacks. For the batch, element 0 must still be the "MemDBBatchProcess" marker.